The DIJKSTRA path search goes wrong in two cases. When a point repeats, so that two nodes lie at distance 0, the search does not continue correctly from the duplicate. When the finish cannot be reached from the start, it should return an empty path. Tests should cover both cases.

Today the candidate pick keeps only nodes whose tentative score in node_score[i, 1] is positive. The node just settled is zeroed to keep it out of the pick. A node reached at distance 0, such as a duplicate of the start, therefore never becomes a candidate. When no candidate is found, the loop steps current_node_idx to the next index by number without settling that node, and it breaks only once the index runs past node_nr. That fallback can wander to nodes that were never reached. It should not produce a real way through, but the empty result comes about by accident.

I'll choose candidates by state instead of by score. A candidate is a node that is not yet settled and already has a recorded sequence in best_sequence. Zero-distance nodes then qualify, and the zeroing of the settled node only drops its tentative score. With no candidate left, the finish is unreachable, so the loop simply breaks. The comments need updating to match. The tests should pin down that duplicate points give the way 0, 1, 2, and that removing the connecting track makes Generate return an empty path.